The start-of-game tutorial trigger in Rat3DAdvSampleTutorial wraps its check in the same `!isShow` test twice. This makes a small piece of polling code harder to read than it should be. I want the redundant nesting gone and the behaviour kept identical. The tutorial should still start once the manager is ready, and only once per component.

Right now the method checks `!isShow`, then checks `!isShow` again inside that block, and only then asks whether `RatAppManager.IsInitialized()` and `IsUnreadTutorial("TutorialGameStart")` hold. If both hold, it calls `PlayTutorial` and sets `isShow = true`. The inner test can never disagree with the outer one, because nothing between them changes `isShow`. The second check is pure noise and adds an extra indentation level around the comment that explains the polling design.

I'll drop the inner `if (!isShow)` and keep the outer one. That flattens the manager checks by one level and leaves the body and comment untouched. I'm not merging everything into one compound condition, because the outer guard plus the separate readiness check mirrors how the comment describes it. Behaviour doesn't change: it keeps polling until the manager is initialized and the tutorial is unread, then fires once and latches. A test should confirm that `PlayTutorial` runs at most once, and only after `IsInitialized` becomes true.